The service layer this code relies on is being moved: the old SemperWCF namespaces are going away in favour of the Lordalia service, with the shared structs now living in BelraBex. This file still imports the old namespaces, so it will not build once they are gone. While touching it, the hidden Word instance used to fill purchase-order templates should be started in the ordinary, readable way through the Word interop, matching the other report classes. The output should not change: the same temp `.doc` name, the same hidden Word session and the same filled document.

Today the file imports JalvaVel.SemperWCF and JalvaVel.SemperWCF.Structs. When mWordApp is null, it starts Word by looking up Word's COM class ID through Marshal.GetTypeFromCLSID and Activator.CreateInstance, then casts the result to the interop Application. A comment explains that this binds to whichever Word is installed. The temp file name is built by concatenation, with a redundant (object) cast on the opening string expression. Once the service namespaces move, the using lines are the build break. I am replacing them with JalvaVel.LordaliaWCF and a static import of BelraBex.Structs, the same pattern used in the sibling Word report class.

For creating Word, I am switching to new Microsoft.Office.Interop.Word.Application(). As far as I understand the interop's CoClass mapping, this goes through the same Word.Application class, so it is probably equivalent at runtime and much easier to read. The other Word report class gets the same change, which keeps the two consistent. I still need to confirm whether anything else in this file uses System.Runtime.InteropServices before deciding what to do with that import. I am dropping the cast on the tmpFileName expression. The left operand is already a string, so the concatenation gives the same value either way.

The edge cases are the ones the comments describe. Substring uses the trimmed length but runs on the untrimmed name. Invalid characters in the order number become "-". The date parts are not zero-padded. None of this should move. Other files that referenced SemperWCF types, such as SdhProduct, get the same namespace update. A check should confirm that an order like "PO/7" still produces a name like "PurchaseOrder_PO-7_5_3_2024_9_7_3.doc" under Temp, and that Word still starts hidden and fills the template.